When an operator opens Settings > System Users, clicks Add, fills in a new user and saves without first clicking a row in the user grid, the new user is not saved properly. Our tests miss this because their form opener selects the first grid row, which the client never does. The tests should open the form exactly as the client does, and a user added right after opening should be saved, with the Administrator group.

Today the Open helper in SysUserTests pumps messages with DoEvents and short sleeps until the form is ready. It then looks up the "dgvSysUsr" grid, and if it has no CurrentRow but has rows, it sets CurrentCell to the first row's first cell. That one line puts every test on a path the client never takes. The client opens the form with no current row. My guess is that the save path reads something from the grid's current row, so the fault only appears when nothing is selected; the form code still needs a look to find exactly where. I could leave the helper alone and add a second opener for this one case, but then the default would still hide the bug. So I am removing the forced selection, so that all tests start from the form as the client opens it. Any existing test in the class that relies on a selected row may then need to click a row itself, and I have to check each one.

The new test, AddUserRightAfterOpening_IsSaved, first deletes any leftover "t33u" user. It opens the form and clicks TsNew. It fills in the username, name, password and confirm-password boxes, then clicks TsSave inside a MsgBoxAnswerer that answers Yes to the confirmation. It asserts that exactly one row "t33u|Fresh User|Administrator" exists. It disposes the form and deletes the user in Finally, so a failed run leaves nothing behind.